Setting the text of a list parameter value at an index is unreliable: when a value already exists at that index, nothing is written, and only newly created slots get the text. Calling the selector-aware SetValue with no selector sets the value and then keeps going looking for a null-selector dependency. Reading a symbolic value also strips the prefix from the text when the prefix is unknown. Existing values should be replaced, a null selector should write once and stop, and unknown prefixes should keep their text.

In the method that writes a string into a list dependency at an index, the only assignment to val comes from the while loop that creates missing slots. When the slot already exists, the loop does not run, val stays null and the method returns without writing. When it does grow the list, only the last created value is touched, and that is always the one at index. I keep the loop so missing slots still get created, then always take dependency.Values[index] afterwards. The null check stays as a guard. A test should read a two-entry list, set index 0 to "9" through SetOriginalStringValue with a null selector, and expect "9" and "2".

In SetValue(ParameterList, int, string, Selector), a null selector calls the plain overload and then falls through to the selector search. The plain overload already writes to the first dependency, so the fall-through is at best a second write and at worst a different one. Returning right after it is the intended behaviour. In the prefix parser, stringValue is overwritten with prefixValue[1] before the switch decides the prefix is unknown. I only strip it for ValueTablePrefixSV, ValueTablePrefixSignal and ValueTablePrefixEV, so an unknown prefix returns None with the caller's text left as it was.